When a special attack chain tries to fire its next hit and the character refuses to start the attack, or the wait loop runs out without chaining, the special attack stays active with hits left. It should end cleanly instead of leaving the plugin stuck mid-sequence.

Right now the one-frame-delayed starter calls `((Character)_humanoid).StartAttack(null, false)` and ignores the result. In the chaining coroutine, the idle-injection branch and the `canChain` branch also ignore it and just `break` out of the loop. Once the loop is left, the coroutine ends without calling anything. If `StartAttack` returns false (probably because the character is blocked, staggered, or otherwise can't attack), no attack begins. `OnAttackTriggered` then presumably never fires, `_hitsLeft` stays above zero, and the special state is never torn down.

I'll use the boolean that `StartAttack` returns. On success the coroutine yields break, because the next hit's trigger carries the chain on. On failure, or whenever the loop exits some other way, control falls through to a single `Finish()` at the end. In the delayed starter, I call `Finish()` only when the humanoid exists, hits remain, and the start fails. If the humanoid is null or no hits are left, that path does nothing. That behaviour is unchanged from today, and I'm not changing it here.

`IsFiringNext` must still be reset before I act on the result. That's why I store the result in `started` first. A test should force `StartAttack` to return false and check that `Finish` runs exactly once. It should also check that a successful chain does not call `Finish` early.